Simulated touch gestures are defined twice. The scripted demo run has its own drag and pinch routines that play a whole gesture and print the camera position. The test base class has separate single-frame Drag and Pinch helpers. The two can drift apart, so the demo and the tests may not exercise the camera controls the same way. I want one shared set of single-frame drag and pinch helpers that both the demo run and the tests use. The demo should still drag at second 3, pinch at second 4, and report the camera position after each.

Right now the program's private Drag runs ten frames, each with one touch of deltaPosition (3, 0) in the Moved phase, then shows the camera position. Pinch runs eleven frames with two touches at x = 600 − 50i and 700 + 50i, Began on the first frame and Moved after that, then reports. GameTest has protected Drag(x, y) and Pinch(phase, apart), which do a single frame each and take their values from the caller. The logic is the same but lives in two places, and the program's versions take no arguments and can't be reused.

I'll keep a single copy in the program as public static Drag(float x, float y) and Pinch(TouchPhase phase, float apart), each setting Input.touches and calling Engine.Frame() once, and delete the copies from GameTest. Keeping them single-frame rather than keeping the looping versions leaves frame-by-frame control with the caller, which is what the tests probably need. The ten-frame loop and the eleven-frame loop, along with their Show calls, move into the timer checks at seconds 3 and 4. Tests in GameTest subclasses that called the inherited helpers will probably need to call them through Program. That still needs a look, and so does whether anything else depended on the protected members.

One subtle edge is the pinch geometry. The old demo spread both fingers outward around x = 650. The shared helper pins one finger at 600 and places the other at 600 + apart. With apart = 100 + 100i, the finger distances are the same as before, 100 up to 1100, but the midpoint now moves as the pinch widens. If the zoom code uses only the change in finger distance, the camera ends up where it did before. If it uses the midpoint, the result shifts. A test should check that the "Dragged" and "Pinched" camera positions the demo reports still match what they were, and that the existing camera tests still pass with the shared helpers.